In SizedEntity, the Width and Height setters store the pre-change snapshot in a local named "delta". It is not a delta. It is the full previous state passed to World.OnPropertyChanged. The misleading name invites misuse, so it should be renamed to say what it actually holds.

Both setters follow the same pattern. When the new value differs, they call Snapshot(), cast the result to SizedEntity, assign the new width or height, and pass the snapshot to World.OnPropertyChanged together with this. The snapshot is taken before assignment, so it is a copy of the whole entity's prior state. Calling it "delta" suggests a diff of only the changed field, which could lead someone to read only one property from it or to build it differently. I'll rename it to "previous" in both setters, which matches how the receiver most likely treats it.

This is a local rename only, so behaviour does not change. The equality guard stays as it is, the snapshot timing stays before the assignment, and the OnPropertyChanged call stays the same. Other setters elsewhere that use the same pattern and name probably deserve a look for consistency. No new test is needed, though any existing test should still confirm that the argument carries the old width or height.